In the students tool list, a student's avatar that is not cached locally is downloaded, and the row's image is set when the download completes. Rows are pooled and reused, and the list can be reloaded, so a slow download can finish after the row has been filled with a different student. That student then shows the wrong face. The header's firm icon callback can also run after the view itself has been destroyed. Late downloads should update only the row or view they were started for. Stale results should be dropped quietly rather than showing the wrong picture or throwing.

Today, in the row-filling code of StudentsToolView, a missing avatar goes through BaseImage.WebImage. The callback checks `go.transform.Find("User").GetComponent<Image>() != null` and then builds the local path from `studentsToolModel.rows[_id].userHeadImg`, reading it at callback time. That null check says nothing about whether `go` still represents row `_id`. A pooled row can be renamed and reused for another index. The model can also be replaced by a reload, which may make `_id` out of range or give that index a different image. So the sprite lands on the wrong row, or the indexer throws. In the header, the firm icon callback uses `transform` with no check that the MonoBehaviour is still alive.

I capture `headImg` before starting the download. In the callback I apply the sprite only if three things still hold: `go.name == _id.ToString()`, `_id < studentsToolModel.rows.Count`, and the row's `userHeadImg` still equals `headImg`. The path is then built from the captured `headImg`, not from the model at callback time. I rely on the name check because rows appear to be keyed by index through their name; I should confirm that the fill code sets `go.name` that way. Cancelling downloads on reuse would also work, but WebImage does not appear to offer cancellation, so validating in the callback is simpler. For the header I add `this != null`, which is Unity's destroyed-object check, before touching `transform`. The same pattern is needed in ChargebackView and TeacherToolView, so the fix should be applied across them consistently.

Tests should pin down four cases. A callback that arrives after the row was reassigned leaves that row's sprite untouched. A callback after a reload to a shorter list does not throw. A matching row still gets its avatar. And a callback after the view is destroyed does nothing.